A level's completion is counted more than once in the total-levels-completed figure. Finishing a level over par again bumps the total each time. Finishing a level at or under par after it was already finished over par bumps it a second time. Each level should add to the completed total exactly once, so progress and stats stay accurate.

Today, the over-par completion path checks only that the level is not already at-or-under-par. It then sets the status to LEVEL_COMPLETE_OVER_PAR and calls IncrementTotalLevelsCompleted. So replaying a level that is already over par increments the total again. The at-or-under-par path increments both IncrementTotalLevelsCompleted and IncrementTotalLevelsCompletedAtUnderPar whenever the status is not already at-or-under-par. That includes a level previously finished over par, which the total already counted. Both bugs come from treating "not under par" as "not completed".

I'm keeping the existing status checks and adding one more condition in each place. The over-par path skips entirely when the status is already LEVEL_COMPLETE_OVER_PAR. The under-par path still upgrades the status and still increments the under-par total. It only skips the general total when the level was over par before. Recomputing the totals from stored statuses is another option, but it is a bigger change.

Tests should cover these cases. Repeated over-par finishes count once. Going from over par to under par leaves the total unchanged and raises the under-par count by one. A first-time under-par finish raises both. Already-inflated saved totals are probably left as they are.